The graphics and controls choices made in the main menu do nothing in the actual game map. Grass, lens flare, the lighting path, anti-aliasing and the on-screen controls size should carry over when the player starts a map. A map loaded directly, without visiting the menu, should fall back to default visuals. Players currently pick options that are silently ignored.

I want a player who toggles GrassToggle and FlareToggle, sets LightingDropdown to 1 and AntiAliasingDropdown to 2, and moves ControlsSizeSlider to 1 to see those settings once they press StartButton and enter the map. That means two grass "Blades" objects, a Main Camera using RenderingPath.DeferredShading with its FlareLayer enabled, QualitySettings.antiAliasing at 2, and the Controls RectTransform scaled to 1.25. Right now the menu widgets probably only update their own UI state, and nothing carries those values across the scene load. So the map scene needs to read stored settings when it starts and apply them to the camera, quality settings, grass spawning and controls scale.

The defaults matter as much as the applied values. A map opened through Session.Map() with no menu visit should show no Blades, Forward rendering, antiAliasing 0 and the flare disabled, so nothing stale from the earlier run can leak in. I still need to check how the existing Session helper resets state between loads. QualitySettings is global, so the code has to set it explicitly on every map load and not assume it. The test should pin down the applied values and the reset.